When the player picks up a coin, the "heart" pickup sound often cuts off or is never heard. The coin is probably removed right after being collected. The sound should play in full every time a coin is collected, whatever happens to the coin afterwards.

Right now the coin loads the "Sounds/heart" clip into its own AudioSource and calls PlayOneShot on that same source. It then turns off its BoxCollider so it can't be collected twice. The rest of the pickup probably disables or destroys the coin, and that cuts off any sound still playing on its AudioSource. Delaying the coin's removal until the clip ends would leave a dead, invisible coin in the scene. AudioSource.PlayClipAtPoint would add a temporary object for every pickup.

The `gcGame` object outlives the coin, so I'll play the one-shot on its AudioSource. The clip is still assigned to and read from the coin's own source, so loading stays as it is. PlayOneShot doesn't replace the target source's assigned clip, so whatever `gcGame` uses its source for should be unaffected. That still needs a check. `gcGame` must have an AudioSource attached, or the pickup throws. A test should collect a coin and confirm the clip plays on `gcGame`'s source and keeps playing after the coin is gone.